The feed display code is confusing to read. The method that shows status updates stores them in a variable named as if it held friends. Separately, refreshing the friend drop-down clears its items twice in a row. Both make the code harder to maintain, and the cleanup should not change any behaviour.

In convertJsonResponseFeed, the deserialized FbStatusUpdateList is held in a variable called myFriends. That name was probably copied from the friend-handling code. The method counts and loops over status updates, so the name misleads anyone reading it. I am renaming it to myFeed in the declaration, the count in the text, and the foreach. The message text and the per-status output stay the same. No other code depends on the name, because it is a local variable.

In the block that refills friendComboBox when friendList is not null, Items.Clear() is called twice back to back. The second call does nothing, so I am dropping one and keeping a single clear before the foreach adds each FbFriend. This is a cleanup with no change in behaviour. A check should show that the combo box still ends up with exactly one entry per friend after repeated refreshes, and that the feed text still reports the right count.